The texts test checks every key handed to `Key(...)` in the source against the texts file. It also checks that each key's placeholders match the arguments of any `Format` call around it. But it only sees a key written as a literal, or named by a constant or property of the same file that returns a literal. When code picks its key through a method call like `Key(Reason())` or an indexed member like `Key(Names[i])`, the test skips it. A missing or misformatted text then only shows up at runtime. The test should cover these keys too, wherever the member is declared.

`ScanCode` walks each `.cs` file under the root, reading one file at a time and tracking nested calls on a stack. For a `Key(...)` argument it does one of two things. If the argument is a bare word, it looks in the same file for a string constant or property whose value is a literal. Otherwise it takes the argument as a literal, with an optional `.ToLower()` and an optional trailing `+` that marks a prefix to expand through `Prefixes`. Any other argument yields no `Use` at all. So a key chosen at runtime from a helper method or an array of keys escapes both the existence check and the `Format` argument-count check. That leaves a blind spot exactly where keys are picked by logic, such as refusal messages.

I want the scan to recognise an argument that is a member name followed by `()` or by an index like `[2]`. For these, every string literal in that member's body becomes a candidate key. Such a member may live in another file than the call, so I read all source files up front into a dictionary keyed by path. The main loop then iterates that dictionary, and the new lookup can search every text without reading any file twice. Tracing data flow properly would be far beyond a regex scan. Treating the member's literals as the set of keys it can return is a cheap over-approximation, and it fits how such helpers are written.

Finding the body uses a declaration pattern: `string` or `string[]`, the name, anything without `;`, `{` or `=`, then `{` or `=>`. An arrow body runs to the next `;`. A block body runs until the braces balance, counting from depth one. A brace inside a string literal would throw the count off, but I expect key helpers not to contain one. If several members share the name, for example in different files, their literals all go in. That is acceptable, because each one is still checked.

In the existing branch, `key` must come out empty when only the member form matched, since `literal.Groups` is meaningless then. Prefix endings stay tied to the literal path. Both paths feed the same `Use` construction. So member keys that are `Format`'s first argument land in `FirstArgumentKeys` and get their placeholder counts compared like any other key. The summary comment on `ScanCode` needs to mention the new forms. Any literal in such a member that is not meant as a key will now be reported as missing, so those helpers should hold only keys.

The refusal text that the build tests assert is now expected to be "The building doesn't fit here. Pick a free spot of the right ground on land you own." That key probably comes through such a helper, so this test should now report it if it is absent from the texts file. I'd confirm that each key a member returns shows up as a `Use` at the call's line. I'd also confirm that a `Format` around `Key(Member())` is checked against each of those keys.